Translating a SmartCheck V201 trigger fails whenever the service sends it without a MeasurementConfig, because the whole trigger is rejected. Triggers with no measurement configuration should still translate, with the business entity simply carrying no configuration GUID. Malformed values should still fail the trigger.

Right now ServiceToBusiness builds an NhTrigger and calls new Guid(value.MeasurementConfig) unconditionally. A null MeasurementConfig therefore throws, and the surrounding try treats that as a failed trigger, exactly as it does for a bad BaseUuid or CurrentUuid. That is too strict for MeasurementConfig, which is optional. CreateUser in the same initializer already handles this with a null check that falls back to null as Guid?. I'll use the same pattern for MeasurementConfigGuid so the file stays consistent. This probably requires MeasurementConfigGuid to be a Guid? on NhTrigger, which I still need to confirm. If it isn't, the property type and its consumers have to change too.

An empty or malformed string still goes through new Guid and still throws, so that case keeps failing. The comment above the try needs rewording to say only a malformed MeasurementConfig is fatal. Tests should cover three cases: a null MeasurementConfig gives a null MeasurementConfigGuid with the other fields intact, a valid string parses, and a malformed string still fails the whole trigger.